The CAN speed list and combo boxes show some bus speeds more than once, because the speed enum probably has several names for the same value. Each speed should appear once, in the same order, and the default speed should still be preselected.

Today the box setup sets DataSource to Enum.GetValues(typeof(ECBps)). That call returns one entry per declared name, not per distinct value. If ECBps gives a speed more than one name, which is probably the case, the same speed appears twice. Both entries box the same value and display the same text, so the user sees a duplicate row. I want to cast the values to ECBps, drop the duplicates with Distinct and hand the control a List. Distinct keeps the first occurrence, and GetValues returns the values sorted by value, so the order stays the same. I don't filter by name with GetNames, because that would still list the aliases and would force a parse when reading the selection back.

SelectedItem = DefaultSpeed still matches, because the items are ECBps values. The ListBox and ComboBox branches both need the fix. The field-type combo in the parameter editor has the same alias problem, and there the index has to equal the field type. A test should check that the data source has no repeated value and that DefaultSpeed is selected after setup.